The game tests can only aim the camera, take an item in hand and hold the use control from inside one test class, where those helpers are private. New tests are coming for placing, turning, moving and selling furniture, wall, ceiling, surface, interior and backyard items. They need the same player-driving steps. Without a shared version, each new class has to copy them. Those steps should be available to every test that boots into the house.

Today an existing test class owns a private `Player` property and the `Aim`, `Select` and `Hold` helpers. `Aim` puts the player's transform 1.7 below the eye and points the camera from the eye at the target. `Select` publishes an InventoryEvents "SelectItem" message carrying `ItemHolderFactory.Instance.GetItem(item, 1)`. `Hold` calls `StartUse`, runs the engine, calls `StopUse`, then takes one step. The new placement tests need exactly these steps. The equipment controller now maps template prefabs such as FurnitureItemTemplate to item controllers, so selecting a placeable item works the same way as selecting a tool. I'm moving these members into the shared base class as protected statics rather than giving them their own helper class. The base class already owns `Boot`, `BootIntoHouse` and `Engine`, and every test class inherits from it.

The bodies stay as they are, including the 0.6 second settle time after aiming and after selecting. The existing tests should behave exactly as before. The `Aim` doc comment changes from "tool" to "item", because it now covers placeables too, and `Select` gains a doc comment. The base class needs usings for the PlayerView namespace and for ItemHolderManagement. The private copies must come out of the old class; otherwise they would hide the inherited members and probably raise compiler warnings. Its other helpers, which read `Player`, then resolve to the base property. The existing tests, left unchanged, are meant to show that the move is behaviour-neutral. The placement tests then exercise the shared helpers on every item kind.